The catalogue loader tests change the add-in's shared platform resources, pointing them at Dravarix.Core's, and never set them back. Screen tests that run afterwards then read the wrong resources. Each loader test should leave the platform resources as they were before it ran, so test order stops mattering.

The tests in CatalogLoaderTests run the start-up the way LisAddin.Startup does it, starting with the catalogue functions, the AvevaAddin start. That step sets AddinConfiguration.PlatformResourceManager to the resources of Dravarix.Core, which has no resources file yet. The setting is static and outlives the test class. So any screen test that runs after these looks up its strings against the wrong manager instead of the one it had.

The fix is to capture the current value when each test instance is built and put it back when the instance is disposed. xUnit creates a new instance per test and calls Dispose after each one, so making the class IDisposable restores the value without editing each test. I'll add a short comment on the field saying why it exists. To check it, a screen test run after the loader tests should still resolve its own resources.